Casts that do nothing clutter the room, role and waiting-room code. An example is converting the room's difficulty into the difficulty type the change-room dialog already stores. They make readers wonder whether a real conversion happens. The code should read cleanly, with behaviour unchanged.

When the change-room proxy fills its current selection from the waiting room's `roomInfo`, it assigns `curDif` from `nDifficulty` through an explicit `(SongDifficulty)` cast. The neighbouring fields (`curScene`, `curPlayType`, `currentMusicId`) are copied straight across. As far as I can tell, `nDifficulty` already has the type `curDif` holds, so the cast is a no-op that only suggests a conversion that isn't there. I still need to confirm the field's declared type before relying on that. I'm dropping the cast rather than retyping `curDif`, because the goal is to remove noise, not to reshape types.

This belongs to a wider sweep. The same kind of leftover casts go in `RoomInfo`, `RoleManager`, `WaitingRoomManager` and the label panels, and each one needs the same check that source and target types match. The compiler is the main guard here: C# won't implicitly turn an int into an enum, so a wrong assumption fails the build rather than silently changing behaviour. A test can pin down that opening the change-room dialog preselects the room's current difficulty.